Backward navigation in the photo viewer breaks at the start of the list. Stepping back past the first photo does not wrap to the end, and the End key does not reliably land on the last photo that can be shown when trailing photos are hidden or have no image. Navigating with no photo list loaded can also fail. I want backward scans to wrap like forward ones, End to reach the last showable photo, and navigation with no photos to do nothing.

The photo-selection routine scans from currentPhotoIndex in a direction, stepping i by direction until it reaches direction * photos.Count, and computes each candidate as (currentPhotoIndex + i) % photos.Count. In C# that remainder keeps the sign of the left side, so a backward scan produces negative positions once it passes index 0. The code skips those, so the backward scan never wraps, and the same signed expression is used again when storing the found index. I want a true modulo, ((x % n) + n) % n, computed once as position and reused when setting currentPhotoIndex. The existing bounds check can then never trigger, but it costs nothing. With wrapping working, End can set CurrentPhotoIndex to -1, which the routine maps to the last slot. The setter probably picks a backward scan for that, so it walks back from the end to the last visible photo with a display or source image, instead of relying on photos.Count - 1. I still need to check how the setter picks the direction. The routine also reads photos.Count under the lock without a null check, so I am adding one.

While here, the file-association menu is disposed but left referenced. If building its replacement fails, a disposed object stays in fileAssociationContextMenu, so I am clearing it after Dispose. Tests should cover Previous from index 0 wrapping to the last showable photo, End skipping hidden or unavailable trailing photos, and a null or empty list returning without error.